In the search window, choosing a duration unit such as hours, minutes, days or weeks works only when the interface language's label for that unit happens to match the English unit name. In any other translation, every choice is treated as years, so searches cover the wrong time span. The selected unit should be honoured in every supported language.

Right now the code takes `cboDuration.SelectedItem.ToString()` and compares it, ignoring case with `StringComparison.CurrentCultureIgnoreCase`, to the raw names `DurationUnit.Hours`, `Minutes`, `Days` and `Weeks`. The combo box shows localized display text, so when a translation differs from the enum name none of the four comparisons match. Control then reaches the final else, which uses `TimeSpan.FromDays(dur * 365)`. The comment above the block already admits this fall-through. The fix is to compare against the same localized text the user sees, so each comparison becomes `LocalizedString.Get(DurationUnit.X.ToString())`. The existing comment also gets reworded to match.

A cleaner option would be to store the enum value in the combo box items and switch on it, avoiding string matching altogether. That means changing how the box is filled elsewhere, and I want to keep this edit small. It probably needs a check that the combo box is actually filled through `LocalizedString.Get` with the same keys; if it uses a different lookup, the strings still won't match. Years still depends on being the fallback. A test should switch to a non-English culture, pick each unit, and assert the resulting TimeSpan: hours, minutes, days, and weeks as seven days.